Several scene builders create a plain visual object (a renderer with a blank material and no collider) in inconsistent ways. The home, level-selection and play scenes reach into the shop scene's builder for it. The sandbox keeps its own private copy. The button helper repeats the same setup again. I want one shared way to make such a picture that every scene uses, so scene builders stop depending on each other and the setup lives in one place.

Today the shop scene builder exposes a public static Picture that makes an object through Make.Obj and gives it a MeshRenderer with Make.Mat(name). HomeScene calls ShopScene.Picture for the loading bar, hidden mask, skull and the popup's TranspernetBG. LevelSelectionScene and PlayScene's own size-scaling Picture wrapper call it too. SandboxScene has a private Shown that does exactly the same thing. Make.Button repeats those two lines and then adds a BoxCollider. So one small recipe exists in three copies, and unrelated scenes import the shop builder just to draw a sprite.

The helper belongs in Make, next to Obj, Mat, Text and Button, since it is a general construction primitive and not shop logic. I'll move it there with the same signature and defaults, then have Button build on it before adding its collider. Then a button stays "a picture plus a collider" by definition. Button's doc says the collider is sized to its scale, and building on the picture does not change that.

In HomeScene I only need to retarget the calls. The names, parents and positions stay as they are. The ShopScene copy and Sandbox's Shown get deleted and their callers repointed, and PlayScene's wrapper keeps its size logic. A check should confirm each call still produces an object with a MeshRenderer, a material named after it, and no collider. Buttons should still get exactly one BoxCollider.